In the contact picker list, a recycled cell keeps getting update callbacks from every contact it has shown before, not just the one it shows now. Separately, the "all selected" check counts disabled contacts, which can never be selected, so it never fires when some contacts are disabled.

Right now `Initialize` assigns the new model and adds `OnUpdate` to its `onUpdate` event. It never detaches from the model the cell had before. Since `ScrollCellIndex` rebinds the same cell to different `ContactItem`s as the list scrolls, earlier items keep calling into the cell and can overwrite what it displays. `ScrollCellIndex` also sets `model` itself before calling `Initialize`, so a check against `this.model` inside `Initialize` would already see the new item. I'll make `ScrollCellIndex` pass the data straight through, and have `Initialize` remove the listener from the previous model, if there is one, before binding. The first bind has no previous model, which is why the null check is needed.

While building the list, `totalUsers` goes up for every entry, disabled or not. I'll compute the disable flag once, use it for the `ContactItem`, and count only enabled entries. Tests should cover two cases. First, after rebinding a cell, an update on its old model no longer changes the cell. Second, when every enabled contact is selected, the list counts as all selected.